Building SQL from a spreadsheet fails when another program, such as Excel, already has the file open. The tool only reads the file, so an open copy elsewhere should not stop it. The end-to-end test for the people sheet should also cover this. It should also cover a row whose second cell was never created, which should still produce an insert with that value empty rather than being skipped.

Today the builder opens the workbook with File.Open(filename, FileMode.Open) and nothing else. That asks for read/write access and no sharing, so it fails as soon as any other process holds a handle. The loader only reads from the stream. I want it to request FileAccess.Read with FileShare.ReadWrite so it can open alongside an editor. While I'm in that method I also need to guard the extension lookup. LastIndexOf returns -1 for a name with no dot, and Substring(-1) throws. In that case the extension should be empty so the name falls through to the existing format message.

The UI test in the tests project is where this gets pinned. I'll wrap the Button_Builde click, and the wait for TextBox_Sql to fill, inside a FileStream opened with FileAccess.Read and FileShare.Read. That stands in for another reader. Because that handle does not share write access, the builder's own open must be read-only. If it still asked for write access, the open would be refused. The handle is disposed only after Until sees output.

I'm also changing the second data row to "Jones" with no cell created at column 1. The test loop then stops at the first null instead of calling CreateCell for it. The expected SQL becomes 'Jones','Jones-', so a missing cell counts as an empty string and the row is not dropped. I'm leaving the null row and the "After" row as they are, so the expected output still has only two inserts. The .xls and .xlsx paths both run through this same test.